In the safe-keepers query methods of AppDbContext (WebSafeKeepersGet, WebSafeKeepersOrdersGet and their async versions), the local variable that holds the owner id parameter is named with a stray "1". It binds "@p_ownerid", but every other parameter local is named after its SQL parameter. The odd name suggests a second or duplicate owner parameter that does not exist. It makes the generated-style code harder to read and to search. These locals should follow the same naming pattern as the rest. Query behaviour must not change.

Each of the four methods builds a set of NpgsqlParameter objects. It passes them positionally to FromSqlRaw with a SQL string that calls either public.web_safe_keepers_get or public.web_safe_keepers_orders_get. The locals follow one pattern: plibraryidParameter for "@p_libraryid", pdatestartParameter for "@p_datestart", and so on. The one exception is the owner parameter. Its local is pownerid1Parameter even though it wraps "@p_ownerid" built from pOwnerid. Why the suffix is there is unclear. Nothing in these methods needs to tell it apart from another owner parameter, since each method creates only one.

The problem is purely about readability and consistency. A reader scanning the FromSqlRaw argument list sees pownerid1Parameter sitting among names that mirror the SQL placeholders exactly. They may stop to wonder whether it maps to some "@p_ownerid1" placeholder. It does not: the SQL string uses @p_ownerid, and the NpgsqlParameter is constructed with "@p_ownerid". Searching for "powneridParameter" to find every use of the owner parameter also misses these four methods today.

The fix is to rename the local to powneridParameter in all four places, both at the declaration and at its use in the FromSqlRaw call. I considered renaming the method arguments or the SQL parameter names instead, but those are already consistent and probably match the database function signatures. Touching them would risk real behaviour changes for no gain. The local variable is the only inconsistent piece, and it is scoped to each method body, so the rename cannot collide with anything outside.

Order does not matter with FromSqlRaw when named parameters are passed as an array, because Npgsql matches them by name. Even so, I keep the argument order exactly as it is: library id first, owner id second, then date start, date end, search string, sort id, sort direction, rows on page and rows offset for the orders variant. The parameter name string "@p_ownerid", the SqlNullIfEmpty wrapping of pOwnerid and the SQL text all stay as they are. The result is identical commands sent to PostgreSQL. The synchronous and asynchronous methods differ only in ToList versus ToListAsync, and that also remains untouched.

Other methods in this partial class, or in other partial files of AppDbContext, may carry the same "1"-suffixed pattern for owner or other ids. That needs a look so the naming ends up uniform across the whole context rather than fixed in only this group. If this code comes from a scaffolding template, the template probably needs the same correction. Otherwise the next regeneration brings the suffix back. Callers are unaffected because no public signature changes.

For tests, nothing observable should move. What matters is that the existing tests hitting WebSafeKeepersGet and WebSafeKeepersOrdersGet, synchronous and async, still pass with both a null and a non-empty owner id. A useful check is one that asserts the generated command carries @p_ownerid in the second position with the supplied Guid value. That pins down that the rename did not accidentally reorder or drop the owner parameter.